A config test, when it finishes, tries to put the singleton's instance groups back by deleting the config files and calling LoadEx again. Without the old-format file that call fails. The singleton is then left with a relative inst00 folder, and the shared remoting server of later test classes opens the wrong folders. The test should put back the groups that were in place before it ran.

The test writes ISCP config text, gets the ConfigInfoXML singleton, and asserts what LoadEx produces. To clean up, it calls DeleteConfigFiles and then LoadEx again, and it ignores the result. DeleteConfigFiles also removes the old-format file, and LoadEx seems to need that file. So the second LoadEx fails, and the instance-group info probably keeps a relative inst00 value. The singleton is shared across classes, so later classes that start the shared remoting server open folders based on that bad state.

I won't depend on reloading. I'll copy config.Get_InstGroupInfoConfigValue() into a new Dictionary before the test's LoadEx runs, then give it back through Set_InstGroupInfoConfigValue after DeleteConfigFiles. The copy matters: if I kept only the reference, LoadEx could change the same dictionary in place. I'll also rewrite the comment to explain why reloading is not enough. Other fields, such as Port or MyGroup, stay as the test left them. That is fine only if later classes need nothing but the group folders, which I still need to check.